Every test class builds its own fake scene objects with near-identical private helpers: an inactive "Prefabs" holder, a named child under a transform, and a full character. The start-up tests, UI tests, room tests and character tests each keep their own copy. The copies have already drifted: the start-up tests' character prefab has no MeshRenderer, while the UI and room versions add one. I want one shared way to build these pieces across the test suite, so a fix lands once and every test sees the same character. What each test checks should not change.

In the start-up tests, `ProvideMainRoomPrefabs` builds the loading screen, the main screen, the info screen, the main room and one prefab for each unlocked character. It hands all of them to `Resources.Provide`. It does this with two private helpers. `Prefab` makes a fresh inactive "Prefabs" parent and hangs a named child under it. `Child` creates a GameObject and parents it. The inactive parent matters because a script added under it gets no Awake until the prefab is instantiated, and the code loading the main room relies on that. The character loop builds each character inline: a SkeletonAnimation, a Rigidbody2D, an AudioSource, a "Body" child tagged "Player" with a BoxCollider2D, and a CharacterBase carrying `m_characterIndex`.

The UI tests carry the same holder and child helpers under slightly different names. They also have their own `BuildCharacter`, which adds a MeshRenderer, and a camera builder. The room tests and character tests each have one more copy of the character, plus VFX and camera setups. So the drift is real. The start-up character differs from the UI one only by that missing MeshRenderer, and the camera setups differ too. Those are the kind of gaps that make a later test pass in one class and fail in another.

The shared `TestWorld` class already holds `Fresh` and `SetField`, so that is where these builders belong. I'll give it the inactive holder, the child helper, the full character builder (taking an optional parent), the camera and the VFX object. Then I'll point every test class at them. For this file I'll delete `Prefab` and `Child`. `Button` will call the shared child helper. Each prefab will be created as a child of the shared inactive holder. The character loop will call the shared builder with that holder as parent and take its `gameObject` to pass to `Resources.Provide`.

I could keep a thin local `Prefab` wrapper, but that is one more name hiding the same two calls. Spelling the holder out at each use makes the no-Awake intent visible where it matters.

The order of operations needs care. The shared character builder must attach the object to its parent before it adds CharacterBase. Otherwise the script's Awake runs on an active object before it becomes a prefab. The UI tests' version does the parenting first, so I'll keep that order. Naming also matters. The old start-up prefab was called "Character" plus the index, and the shared builder uses the same pattern, so anything that looks characters up by name still works. The start-up characters will probably gain a MeshRenderer now, which brings them in line with the others and should not hurt. Classes that need something extra, such as the doubled gravity in the room and character tests, set it after calling the shared builder rather than forking it again.

The other three test classes are converted the same way. The room tests will also take the shared camera, so its name and components change there and need a look. No test's expectations should move. To pin this down, the start-up tests should still reach the main room with its screens and characters loaded from the provided prefabs. Each instantiated character should carry the right `m_characterIndex` and a "Player"-tagged body, and no prefab script should run Awake before it is instantiated.